When two emails go out at the same time through the FluentEmail SMTP sender, one of them can fail, because every send shares a single SMTP client. Each email should be sent on its own, so that concurrent sends from different requests do not fail because of each other.

Right now `AddSmtpSender` gets one `System.Net.Mail.SmtpClient`, built once at registration with the host, port and credentials from configuration. Every email FluentEmail sends then goes through that same instance. `SmtpClient` cannot run two sends at once, so a second mail sent while another is in flight fails. I could guard the shared client with a lock, but that forces all mail into a queue. Handing `AddSmtpSender` a factory instead gives each mail a fresh client with the same settings, and it is a smaller change. I still need to check whether FluentEmail disposes the clients the factory creates.

One side effect is that building the client moves to send time. A non-numeric port then makes `Convert.ToInt32` throw on the first send rather than at startup, so the comment about that has to change. A test should send two mails in parallel and check that both succeed and that the factory runs once for each mail.